The GameObject extension helpers for panels can set x and y position, but there is no one-call way to set only the local z depth, or to move the bottom edge of a vertically stretched RectTransform. Callers repeat the transform math by hand each time. Both helpers are wanted.

The static class PanelExtends already has setPosition, getPosition and a y-only setter that passes through the two-dimensional anchored-position path. None of these touch z or the stretch offsets. A caller who needs to layer a panel in depth, or to lift the bottom of a panel whose anchors stretch top to bottom, has to cast the transform and rebuild a vector inline. I am adding two small extension methods in the same style.

For z, I read transform.localPosition and write it back with only z replaced. That keeps x and y exactly as they are and does not need a RectTransform. For the bottom edge, anchoredPosition is the wrong tool on a stretched element, because it shifts the whole rect. Writing offsetMin.y moves only the bottom edge and keeps offsetMin.x. I cast directly to RectTransform instead of using `as` with a null check, so a plain Transform throws at once rather than failing silently. The bottom helper only makes sense when the anchors stretch vertically, and I note that in the doc comment. A test should confirm that x and y survive a z change, and that changing bottom leaves offsetMin.x and offsetMax unchanged.